Static constructors across the templating code call two setup routines whose names, `StringTable.jbl` and `Bootstrap.kLjw4iIsCLsZtxc4lksN0j`, say nothing about what they do. Anyone reading these constructors has to guess what is going on. The routines should have descriptive names so the required string-table-then-bootstrap startup order reads clearly. Behaviour and call order must stay exactly as they are.

Static constructors such as `SegmentResolver`, `SlidingBuffer<T0>`, `KeyPartSplitter`, `PackageHelper`, `TemplateHost` and the nested part classes all do the same thing. Some call `StringTable.jbl()` and `Bootstrap.kLjw4iIsCLsZtxc4lksN0j()` directly. Others call them through small helpers like `InitStatics`, `ResetCache` or `ResetSetter`, often followed by `StartupGuard.Prepare()`. The names are unclear, and one existing comment stresses that the string table must be prepared first. I'm renaming them to `StringTable.Load` and `Bootstrap.Initialize`. Each call keeps its position, so the ordering the comment depends on is preserved.

I'm not merging the scattered helpers into one shared entry point. That would change the order in which statics initialise, and it touches far more code than a rename. `StringTable.jbq` lookups keep their current name. The definitions and every caller, including files I haven't opened yet, have to be renamed together or the build breaks. A build plus the existing tests that construct these types should be enough to confirm nothing changed.